When a project enables only one adjustment type (planar or height), the adjustment run can report success even though the enabled adjustment failed. Disabled adjustments should not count toward success. Separately, the unmatched-points prompt shows empty items using the formatter and non-empty items with a fixed placeholder, which is backwards. Both should behave correctly so results and prompts can be trusted.

In RunAdjustments, heightSucceeded and planarSucceeded both start as true. Each enabled adjustment presumably overwrites its own flag. A disabled one leaves its flag at true. If the overall result is an "either succeeded" check, a disabled adjustment makes the run look successful no matter what the enabled one did. The fix is to start both flags at false. That way only an enabled adjustment that actually succeeds can make the run succeed, and the result objects already start as failed through SetSucceeded(false). I'll update the doc comment to match. How the two flags are combined at the end of the method still needs a look, to confirm that "fails only when neither enabled adjustment succeeded" really holds. If both types are disabled, the run will now report failure, which seems right.

In the unmatched-points message, the IsEmpty branch currently formats the item, and non-empty items get the fixed lookup string. That is inverted: empty items should get the placeholder, and real items should be formatted. I'll swap the two branches. Tests should cover the following: only planar enabled and failing gives a failed run; only height enabled and succeeding gives success; and the question text formats non-empty items and uses the placeholder for empty ones.